ExecuteForIntegrations runs the chosen GSuiteClient method once per integration, but every call gets the same parameters. The method cannot tell which integration it is handling, so per-integration work cannot be done. Each call should receive its own integration.

Today the loop makes a fresh GSuiteClient for each integration id i and calls method.Invoke(appServices, parameters). The arguments are identical on every pass. A method that syncs one tenant, such as one taking an ImportRule, has nothing to tell it which integration it is on. I'll look at the method's first parameter type. If it is int, I pass i. If it is ImportRule, I pass ImportRuleCollection.Get(i, session). Either value goes in front of the caller's parameters. I choose the injected value by signature rather than requiring every target to take an ImportRule. That keeps existing methods that take neither working exactly as before, because they still receive the untouched parameters array. The doc comment needs updating to match.

There are edge cases. A method with no parameters gets a null first type and falls through to the plain call. The expression's own arguments are still ignored, so a caller must not also pass the integration in parameters, or it will arrive twice. A test should pin down that an ImportRule-taking method gets rule 60 when that integration is processed, that an int-taking method gets the record id, and that a method with neither still gets only the parameters.